Product group descriptions that contain characters outside the database's single-byte code page, such as accented letters from other languages, Asian scripts or certain symbols, come back garbled or as question marks after a bulk merge. The same text saved through other paths keeps its characters. Bulk merging product groups should keep description text exactly as entered, so that merged data matches what users typed and what other save paths produce. Both the synchronous and the asynchronous bulk merge paths are affected.

The bulk merge for product groups first creates a temporary [#Source] table, bulk-copies the records into it by column name, and then merges from it. Both CreateMergeSourceTempTable and CreateMergeSourceTempTableAsync declare ProductGroupDescription as VARCHAR(MAX). Any .NET string that lands in that column is converted to the non-Unicode code page of the temp table's collation. Characters that code page cannot represent become '?' or a close substitute before the merge ever reaches the real table. That explains why only bulk-merged descriptions lose characters.

The fix is to declare the column as NVARCHAR(MAX) in both methods, so the staging table keeps full Unicode text. The other columns, the __RecordIndex__ identity and the modified-flag column stay as they are. That matters because ProcessMerge depends on __RecordIndex__ lining up with atRecords, and the bulk copy maps columns by name against CreateBulkMergeTable. I'm keeping the two definitions identical rather than letting them drift. I should check that the real ProductGroupDescription column is NVARCHAR. If it is VARCHAR, the loss just moves to the merge, and the schema needs a look. I should also check whether CreateBulkMergeTable or the DataTable it builds implies a type that conflicts with this. A string DataColumn should map to NVARCHAR without trouble.

A test should round-trip descriptions containing non-Latin text through both the sync and async bulk merge and assert the stored values are identical. It should also cover an empty string and a null description, and confirm that the modified flags and record indexes still map back correctly.